Popups raised without a catalogued message number currently pass a bare -1 as the message number, for example in the convert-config export failure dialog. That magic number hides its meaning. These calls should say plainly that no message number applies, using one shared named value across the codebase.

When exporting the convert config fails, the catch block calls PopupMessage.Show with -1 as the first argument, the exception message in the text, and true as the last argument. It then logs a warning. The same -1 shows up in the camera view models, the test/simulation code, the import/export dialog and the aerial camera code. Anyone reading it has to know that -1 means "this popup has no message number". I want a single named value, MessageNumber.NoMessageNumber in InSight.Definitions, so the intent is visible at every call site and the sentinel is defined in one place.

In this file the fix is a using for InSight.Definitions and a swap of the argument. The title, the text, the null owner, the flag and the logging all stay as they are. The named value should probably still resolve to -1, so PopupMessage handles it the same way, but I need to check how Show treats that number. I also need to look for remaining -1 literals, including ShowYesNo calls. A test could confirm that the named value matches what PopupMessage treats as "no number".